Callers that want a balloon tip over a control today have to set up a tooltip themselves or supply a position, a margin and a duration. There is no one-call way to show a titled, icon-bearing balloon over a control, so configuration screens end up repeating the same fiddly setup to flag input problems.

The helper class already keeps a static `toolTip` field, and an existing method ends by setting `Active = true` and calling `Show` with a location plus margins and a duration. I want a simpler overload: a parent control, a `ToolTipIcon`, a title and a message. It creates a fresh `ToolTip` each time, sets `IsBalloon`, `ToolTipTitle` and `ToolTipIcon`, focuses the parent, and places the balloon 3 px from the left at half the control's height for 3000 ms. I keep the fixed position rather than taking a location, because the point of this overload is to spare callers that arithmetic.

Balloons sometimes fail to reappear over a control when one is already showing. So I deactivate the tooltip, call `Show(message, parent)`, reactivate it, and then show it again at the target spot. Replacing the field on every call means the earlier `ToolTip` instance is only dropped, not disposed, which my comment does not note.

The caller has to be on the UI thread. A test should check that the title and icon are applied and that a second call over the same control still shows the balloon.